The account tests' doc comments open with labels like "J2", "J40" and "J42". These are codes from some outside numbering, and a reader of the tests has nothing to tell them what the codes mean. The comments should describe each scenario in plain words and carry no such tags, so the documentation reads on its own and won't go stale if that numbering changes.

The class summary of AccountTests names its three concerns with trailing tags in parentheses: (J2) for the transfer to another device from the title screen, (J40) for the web top-up pages of the sub menu, and (J42) for the push registration at login. Each test's summary then repeats its tag as a prefix: "J2:", "J40:", "J42:". The rest of every comment already says in full what the test covers. For example, the top-up test describes strings 339 and 340 with the device's sign-in id and token, and the push test describes a new account before its character. So the tags add nothing a reader can use. I am dropping them rather than expanding them into a glossary, because the prose already carries the meaning.

Where a prefix goes away, the sentence that follows needs a capital letter: "Device A…", "The sub menu's…", "Once logged in…". The class summary keeps its three phrases, joined as before, without the parentheses. No test logic, names or assertions change, so nothing needs a new test. The build and the existing facts should behave exactly as they do now. Other test files probably carry the same kind of J-prefixes, and they still need a look so that every file follows one convention.